In the yield analysis form, filtering by broker or by advisor gives the wrong figures. Picking a broker returns results as if that ID were an advisor, and picking an advisor does the reverse. Both the income and expense lines and the asset amount are affected. The broker and advisor filters should each restrict the analysis to what belongs to the chosen broker or advisor, so that yields per broker or per advisor can be trusted.

When the form builds its results, it calls AnalysisHelper.GatherLines and AnalysisHelper.GatherAssetAmount with a long list of positional filter arguments. In both calls oBrokerSelected comes before oAdvisorSelected. The helper's parameters probably run fund manager, advisor, broker, which matches the order GatherAssetAmount tests argFundManagerID, argAdvisorID and argBrokerID. If so, the broker ID lands in the advisor slot and the advisor ID lands in the broker slot. VB accepts this without complaint because all the values are strings. The fix is to swap the two arguments at both call sites so that advisor comes before broker. I will also confirm the declared parameter order of GatherLines, whose last argument is oBusinessCardSelected. Reordering the helper's parameters instead would risk breaking other callers.

The swap alone is not enough for the amount. In GatherAssetAmount the fund manager, advisor and broker branches add mySpecificVariable for every asset without comparing the ID to the asset's FundManagerID, AdvisorID or BrokerID. That helper needs those checks too.

The ElseIf chain gives the fund manager priority over the advisor, and the advisor over the broker. So when both an advisor and a broker are selected, only the advisor filter applies. The analysis still expects indexes 0 and 1 to be the income and expense tables, with the amount appended at index 2.

Tests should select only a broker, then only an advisor, and check that both the lines and the amount cover only matching assets.